The hand-written Blazor components name their render-tree parameter `__builder`, which reads oddly and does not match normal C# naming. Rename it to a plain parameter name across these components, with no change to the markup they render. Some files also mix tabs into space indentation, which should be normalised.

Right now `ApplicationIcon.BuildRenderTree` takes a `RenderTreeBuilder __builder`. When `Application.IconPath` is null, empty or whitespace, it emits a fixed 64px blank div. Otherwise it opens an `img` with a 64px style and the icon path as `src`. The double-underscore name is unclear in hand-written code and differs from the usual camelCase style. `Icon`, `IconButton`, `EnumSelect` and `EnumMultiSelect` use the same name, so I rename the parameter to `builder` in all of them in one pass rather than leaving the codebase mixed. `EnumMultiSelect` also has tab-indented lines among space-indented ones, and I fix those while I'm in there.

This is purely a rename. The parameter is local to each method, so nothing outside these components is affected. The sequence numbers, attributes and early return all stay exactly as they are. A test should confirm that the rendered output is unchanged: the blank div for a whitespace-only path and the `img` with the right `src` otherwise.